When a tree node is built under base filters, extending its filter against them sometimes yields several combined filters, and the code then throws. In that case the node should keep its own filter so the tree still builds. A node whose value conflicts with every base filter should still throw.

Right now, when baseFilters is non-empty, newNode.Tag is set to ExtendFilters(new[] { newFilters[nextLevelFilterName] }, baseFilters).Single(). Single throws whenever the extension yields anything other than exactly one filter. The several-combinations case seems legitimate, for example when multiple base filters each combine with the node's value, so building the tree fails where it should not. Having no combinations is different: it means the node's value conflicts with every base filter. That is a real inconsistency, and I want it to stay loud.

So I materialise the result with ToList, so ExtendFilters is enumerated once, and check the count. If there is more than one result, the Tag falls back to the node's own filter, newFilters[nextLevelFilterName]. Otherwise I keep calling Single, which still throws on an empty list. I could pick the first combination or tag the node with the whole list, but either would silently change what the Tag means for anyone consuming it. Code that reads Tag still needs a look to confirm it can handle an unextended filter. I'll also reword the comment to match. Tests should cover three cases: one combination gives the extended filter, several give the node's own filter, and none still throws.